In the Import301 fault-handling test, the "password" case opens a database context even though it only rewrites the tenant's connection file. I want the context opened only where the database is actually used, so the password case has a clean setup with nothing left open while the connection settings change.

Today the test wraps both fault branches in a single using block over tenant.Db(). The "password" branch never touches db. It just rewrites tenant.ConnectionFile, swapping the empty Password value for "not encrypted". Only the other branch needs the context, to run DROP TABLE tMdkAnfmMbeg. So the password case creates, and possibly opens, a context built from the old connection settings and keeps it alive while the file it came from is rewritten. That couples the setup to whatever tenant.Db() does with the connection, and it probably hides which fault the processor actually hits.

I'll move the context into the else branch with a using declaration. It is then disposed at the end of that block, before Import301Processor.Execute runs, just as the old using block disposed it. The password branch no longer builds a context at all. Nothing else in the file or its assertions needs to change. The test should still confirm that each fault case fails the import as it did before.